Across the canvas helpers, methods that read the selected tab's canvas first create a throwaway `new Canvas()` and then immediately overwrite it with the result of `GetSelectedTabInnerCanvas`. In the node-finding code (`GetNodes`, `FindStartNode`, `FindEndNode`) and the similar helpers elsewhere, this builds a WPF element for nothing and misleads readers. The dead allocation should go, and behavior should stay exactly the same.

Today `GetNodes`, `FindStartNode` and `FindEndNode` each declare `Canvas CanvasSystem = new Canvas();` and then reassign it from `App.Canvases.CanvasTabHelper.GetSelectedTabInnerCanvas(TabControlSystems)` on the next line. The first `Canvas` is never read. It is a real WPF object, created on the UI thread and then dropped. It also suggests a fallback that does not exist: if the helper returns null, the later `CanvasSystem.Children` access fails either way. So declaring the variable and assigning it from the helper in one statement changes nothing about the behavior, and that includes null handling. I am deliberately not adding a null guard here. That would be a behavior change, and it belongs in its own decision.

The same pattern repeats in the bellows, heat meter, house number, strainer and calculation helpers, so I apply the same one-line merge there to keep the code consistent. The node-building logic after the canvas lookup stays as it is. The existing tests that walk a selected tab's canvas should pass unchanged. If one is worth adding, it should check that `FindStartNode` and `FindEndNode` still return nodes from the selected tab's inner canvas.